A plane that flies or falls past the left or right edge of the world, or climbs above its ceiling, is only pulled back at the very end of its update. Until then, the rest of that frame's logic works with a position outside the world: the landing and crash test, the ground lookup and the smoke it leaves. The ground lookup has to clamp its own index to avoid reading outside the ground table. The plane should be kept inside the world and under the ceiling as soon as it moves.

Right now the flying path calls move() and then reads myDataContainer.ground using an index it clamps inline. The plane's own x stays unclamped. The falling path just calls move(). Only after the switch, once Smoke has been queued, does the update clamp x to between 0 and Misc.MAX_X - PLANE_WIDTH - 1 and cap y at Misc.MAX_Y. So within the frame, the comparison of y against groundy, the landing decision and the smoke spawn can all see a position the plane should never have. The clamped ground index can also disagree with where the plane actually is.

I'll put the bounding into one private helper, moveinworld(), which calls move() and then applies the same x range and y cap. Both the FALLING branch and the flying routine will call it in place of move(). The ground read can then use x.integer + PLANE_WIDTH / 2 directly, because x is already inside range by then. The end-of-update clamp goes away, since every move now clamps itself. An inline clamp next to each move() call would work too, but it would repeat the bounds in two places, and the ground index was already a third copy of the same arithmetic.

One behaviour changes: the old end-of-update clamp ran in every state, while the new one runs only where the plane moves. I still need to check whether any other state changes x or y without calling move(). A test should fly a plane into each edge and the ceiling and confirm the following. The ground is read at the clamped column. The landing or crash outcome uses the bounded position. Smoke spawns inside the world.